In the draggable client area's drag-tracking code, the local variables that hold the pointer position are named as if they were screen coordinates. The values are actually window-relative until they are converted. The names should say what the values really are, so the conversion logic doesn't mislead readers.

In the constructor, the code reads Mouse.GetPosition(window) into startScreenPos and only then passes it through window.PointToScreen to get StartMousePos. UpdatePosition does the same with curScreenPos. Both names claim screen coordinates, but Mouse.GetPosition relative to the window returns window-relative points. The comment above explains that the conversion to screen coordinates exists because the window moves under the pointer. A name like startScreenPos makes that conversion look redundant, and someone might drop it and bring back the drift the comment warns about.

I am renaming both locals to mousePositionInWindow. The same name in both places makes the before-and-after of PointToScreen obvious, and keeping two separate variables is fine because each is scoped to its own method. I considered inlining the call instead, but a named intermediate documents the coordinate space better. Behaviour stays identical: StartWindowPos, StartMousePos, and the diff applied to Left and Top are untouched. This is a pure rename, so no new test is needed, though existing drag behaviour should still pass.